When the account copy removes debit or credit entries, the matching record in the ordered-page table should be removed too. The table should then be packed when validated, and closed. These steps should act on the ordered-page table's own work area, so no stale records stay behind and no other table is changed.

Today this routine handles two cases the same way. For entries whose type matches StringTable.GetString2(58) or (330), it selects BatchRunner.OrderedPagePosition, seeks sVoce, and calls sx_Delete when the seek returns nonzero. At the end of the routine it selects the same variable, packs when AppState.IsValidated is set, and closes. sx_Seek, sx_Delete, sx_Pack and sx_Close all act on the currently selected area. If OrderedPagePosition does not hold the area the ordered-page table was opened into, every one of these calls lands on the wrong place. That is probably the cause here. The other partials of AccountCopyForm are moving their client/supplier and linked-account selects onto BatchRunner.ThirdCursor2, which is an unclear name. So I point both selects here at ThirdCursor2 as well, rather than reworking the opener so it fills OrderedPagePosition.

The seek-then-delete guard stays as it is, and so does the IsValidated gate on the pack. One thing still needs a look. Several tables in this form now select ThirdCursor2, so I must confirm they are never open at the same time. I also must confirm the earlier close of that area in the other partial does not run before this one.

A test should copy an account that has a debit or a credit entry and check three things: the ordered-page record with that code is gone, the pack happens only when validated, and the area is closed afterwards. It should also check that entries of other types leave that table untouched.